In the sale item control, the private field that holds how much of a product is in stock, measured in the product's own unit, is called `_recentQty`. That name suggests the most recently entered quantity, which is easy to confuse with the quantity the user types. The field actually caps the quantity spinner and filters which units the cashier can choose. I want it renamed so the name says it holds the available stock. Readers should not misuse it when they touch the quantity or unit logic. Behaviour must stay exactly the same.

Today the constructor runs the `AvailableQtyInProductUnit` query. When the query returns something other than an empty string, it stores the result in `_recentQty` and sets `NUDQty.Maximum` from it. An existing comment says this assignment must happen before Loaded, because both `ComboLoad` and the unit handler read it. After that the field is used in three ways. It sits inside the two unit-list queries as the left side of `>= uc.conversion_rate`, so a larger unit is offered only if the stock covers at least one of it. The unit-change handler uses `Math.Floor(_recentQty / conversionRate)` as the maximum for a converted unit. In the fallback and original-unit branches it is assigned straight to `NUDQty.Maximum`. Nothing ever writes "recent" input into it. It is purely the stock figure in the base unit.

The problem is only the name. The control also has `_QtyFormControl`, which is the quantity the user actually wants. The handlers clamp with `Math.Min(_QtyFormControl, NUDQty.Maximum)`. With one field called "recent" and another tied to form input, it is easy to pick the wrong one when changing this code, for example by clamping against the user's value where the stock is meant. Naming the field after what the query computes removes that confusion.

I'm choosing `_availableQty` because it mirrors the query variable it is loaded from, so the link between the two is obvious at the assignment. I considered a longer name that also encodes the unit, such as one ending in "InProductUnit". The division by `conversionRate` in the handler already makes the unit basis clear, and a short name keeps the interpolated SQL readable. A comment explaining `_recentQty` alone would leave the misleading identifier at every use site, so a rename is better.

Everything else about the field stays as it is. It keeps its `decimal` type, its default value when the query returns an empty string, and where it is assigned. The SQL text that gets built is identical, because only the C# identifier inside the interpolation changes. The constructor comment names the field, so it has to be updated too, or it will point at a name that no longer exists. The field is private, so references should be limited to this class. I'll still search the project for the old name in case anything refers to it by string, which is probably not the case.

Because this is meant to be a pure rename, a test should pin down that nothing observable moves. For a product with known stock and a unit conversion, the unit list should contain only conversions whose rate is at or below the stock. After switching to a converted unit, the spinner maximum should equal the floor of stock divided by the rate. Switching back, or falling into the fallback paths, should restore the maximum to the full stock. In each case the entered value should be clamped to that maximum.